The protocol classes still live under the old Renrafen namespace and use Renrafen-prefixed base types. Everything, including references from the Support namespace, should move to the Medina namespace and naming. That way the code, its docs and callers consistently use the protocol's current name.

MedMesCVsReadDigitalInputsPoll sits in namespace Renrafen, derives from RenrafenMessagePoll, and its loop over the shopping list's ranges qualifies the range type as Renrafen.PointRange. The rename is a naming change everywhere except the data-link class, where the handling of a DLE received inside a frame also changes. I switch the namespace to Medina, point the base class at MedinaMessagePoll, and change the loop to Medina.PointRange. The poll's logic stays as it is: it still skips ranges whose Derived flag does not match and falls back to sending only the message start.

This cannot be done one file at a time. The base poll and response classes, MedMesConfigurationPoll and its response, the data-link class and the localizable description attribute all move in the same step. So do Support's PointListPoll and its fully qualified uses of ShoppingList, Point, AnaloguePoint and the enums, plus the XML doc comments that name the old types. After that I still need to search for any remaining Renrafen references, such as other files, resources or tests. A build plus the existing poll-encoding tests should confirm that the encoded bytes are unchanged.